In team battles, the draw order of characters is unstable when objects tie on position. Among tied objects, the comparison used to sort the controller list gives inconsistent answers. This covers two "_f" background objects, and the player or target against an equal-position object. The resulting layering then depends on how the sort happens to compare them. Tied objects should layer the same way every time.

The sort comparison in the team battle controller list is not antisymmetric. An object whose UserCode ends in "_f" and is not the target returns -1 immediately, even when the other object is also such an "_f" object. Swapping a and b therefore gives -1 both ways instead of 0. Below the position checks, the tie rules have the same flaw. When a is playerObjCtrl, the comparison returns 1 without checking that b differs. When a is targetObjCtrl and b is not the player, it also returns 1. Neither rule has a matching -1 for when the roles are reversed, and the existing comment says as much. List.Sort needs a consistent comparer. Without one, the order of tied objects depends on which way the algorithm compares them. It may also throw or give odd results.

I want to keep the existing priorities and make each rule symmetric, rather than rewrite the ordering. Two non-target "_f" objects compare as 0. The player returns 1 as a and -1 as b, guarded so that the player against itself falls through to 0. The target gets the same treatment below the player checks. Because the player checks come first, the player still wins over the target. A test should sort lists that contain two "_f" objects, and the player and target at equal positions. It should check that compare(a,b) equals -compare(b,a) and that the resulting order is stable across input permutations.